The static singleton accessor on RoadMove is called `Instant`, but it should be `Instance`, the name Unity developers expect. The same misspelling appears on BikeMove. Every call site should use the corrected name, so the code reads clearly and the accessor is easy to find.

RoadMove exposes a public static property named `Instant`, and its setup code assigns `this` to it. This happens next to where `Screen_a` is computed from the screen height and width to choose between canvases. The name is a typo for `Instance`, the usual singleton convention. BikeMove has the same typo, and I'll fix both together so the two singletons stay consistent.

This is a rename, not a behaviour change. The property remains a plain static auto-property set from this object, with no guard against duplicates. The work is finding every reader. ProgressBarHandle switches on `RoadMove.Instant.BikeBodyIndex`, so it has to change. It also has a `using static RoadMove;` that serves no purpose and can go. I still need to search the whole project, including scenes and any other scripts, for remaining `.Instant` references. A missed one is a compile error, so a clean build is the real check. After that, a quick play-through should confirm the progress bar still picks up the bike body index.